The settings form's code-behind is hard to read because many local variables have throwaway names: gg, u, textbox0, span, settings0, setting0, btnCell0, group0, idx0 and row0. Anyone maintaining the group editing, size validation, setting add/delete/rename and grid population has to re-read each block to work out what a variable holds. Related files are getting the same cleanup, for example names that reflect view range and view template. Please rename these locals so each says what it holds, with no change at all to behaviour, messages or UI.

The form uses short or numbered locals in several handlers. In the group-edit handler the dialog is called gg, and its _DataGroups are assigned to GroupsInstance or GroupsType depending on rb_Instance. In Tb_Size_Leave and Tb_Size_Enter the sender is cast to textbox0, and the parsed value from Common.ValidStringDouble (range 1 to 50, one decimal) is called span, even though it is a size. Btn_AddSetting_Click and the rename handler both call their UI_RenameSetting dialog u. The add handler's list from GetCurrentDataSetting is settings0. Btn_Delete_Click pattern-matches the selected item into setting0. The color sync uses btnCell0, and the group grid fill uses group0, idx0 and row0. None of these names carry meaning, and "span" is actively misleading next to a size field.

The fix is purely local renaming. gg becomes uiEditGroup and both u become uiRename, matching the UI_ prefix of the dialog types. textbox0 becomes textBox, span becomes size, settings0 becomes newSettings, and setting0 becomes settingSelected. That last one reads as the combo's selected setting, which is what it is. btnCell0 becomes buttonCell, and group0, idx0 and row0 become group, idx and row. I considered extracting helpers, for example shared size validation between Enter and Leave. I'm not doing that, because the goal is readability without behavioural risk, and restructuring would widen what reviewers have to verify.

The main hazard with renaming is shadowing and scope collisions in C#. settingSelected as a pattern variable in Btn_Delete_Click needs checking against any other local of that name in the method. It differs from the SettingSelected property only by case, which is legal, but I have to make sure every later reference in that handler, such as the filter loop comparing SettingName, points to the local. In the group grid fill, the new row and group names must not clash with an enclosing row variable. The nearby color-sync code iterates a row, so I need to confirm those are separate methods or non-overlapping scopes; otherwise the compiler rejects it. The same goes for group inside the newDatas loop, which already has row and groupRow in scope. The using declarations for uiRename live in separate handlers, so they don't collide.

No strings change. The warning "サイズが無効です。（サイズは１から５０までとする）" and the 12d fallback stay as they are. sizeTem keeps its name because it is a field used across Enter and Leave, and renaming it would reach beyond these locals.

Other files get matching renames in the same pass. OffsetParamId becomes ViewRangeParamId, leval/min become viewRange/viewTemplate, nameImageline becomes nameViewRange, uiProperty becomes vm_Main, defView becomes draftingView, and levelType becomes similarType. Some of these touch the same concept, the -1005162 label, so I keep the vocabulary consistent. The form has no references to those, so nothing here depends on them.

For verification, the build is the primary test. Beyond that, a quick manual pass: entering 0 or 51 in the size box should still show the warning and restore the previous value. Adding, renaming to the same name (which still skips saving) and deleting a setting should still work. Editing groups for instance and type, and changing the color of a selected row, should still update the cell and the RGB values.